Three problems in the invoice editors need fixing. Saving a new purchase invoice correction offers to create a PZ. A PZ cannot hold a line such as -2, so the correction's lines never reach the stock: a correction of -2 on an item with 10 in stock should leave 8. A new purchase invoice is created with the sales invoice algorithm instead of the "Algorytm liczenia faktur zakupowych" setting. In the invoice line window, typing a net price should fill in the gross price, and typing a gross price should fill in the net price, at the chosen VAT rate.

After a new invoice is saved and has no related Dostawa, the save path asks "Czy chcesz utworzyć dokument PZ dla tego dokumentu?" whatever the document type is. For a purchase correction (RRM.KorektaFakturyZakupowej) this is the wrong document. A correction's lines are deltas, so -2 means two units come off the stock, and a PZ only carries quantities of 0 or more. I will branch on KorektaFakturyZakupowej before the PZ question. In that branch the user is asked whether to create a Korekta Stanu Magazynu. On yes, InvDao.GenerateCorrFromInvCorr is called with RRM.Korekta, the current warehouse and user, and the result is opened through Program.g_FormaGlowna.OtworzDokument with DeleteIfCancel. Any failure is reported through MsgBox.ShowError. This mirrors how a sales correction already moves stock: a K document signed the same way as its lines. Tweaking the PZ generation to accept negatives would break what a PZ means.

The algorithm problem is in the creation call that passes @Algorithm. It always sends Ustawienia.SellInvoiceAlgorithm, even for purchase types. I will pass Ustawienia.GetInvoiceAlgorithm(m_docType.IsSalesRecord()) instead, so sales types keep the sales setting and purchase types get the purchase one. I still need to check that IsSalesRecord is true for every sales type and false for the purchase ones, corrections included. Otherwise a correction picks up the wrong setting without any sign of it.

In the line window, txtPriceNet and txtPriceGross call RecalculatePrices from ValueChanged. That event probably does not fire on every change to the text, so a typed price does not reliably fill in the other one. I will hook both handlers to TextChanged and rename them to txtPriceNet_TextChanged and txtPriceGross_TextChanged. There is an obvious risk: RecalculatePrices writes into the other box, which raises that box's TextChanged. That could ping-pong between the two, or round the typed value away. Before relying on the switch I need to look at RecalculatePrices for a re-entrancy guard, and add one if it is missing. Partial input while typing, such as an empty box or a lone separator, also has to parse harmlessly.

The tests pin each fix down. Saving a correction of -2 on an item with 10 in stock, with Tak answered to the stock question, must leave Session.Stock at 8. The generated document opens in the main window, which the test does not touch, so the stock movement probably happens when the K document is generated. I will confirm that against GenerateCorrFromInvCorr. The row is entered through the element form's controls: lormenexArticles, cmbVat, txtAmount and txtPriceNet.

To reach those controls I will add a small generic Find helper. It wraps Controls.Find with a recursive search and Single(), so a missing or duplicated name fails loudly. The test uses the existing Answering and Handle helpers from WarehouseDocumentEditorJobTests to drive the dialogs and click handlers.

For the algorithm, the test sets PurchaseInvoiceAlgorithm to Brutto and runs frmInvoiceEdit_Load on a new purchase invoice. It reads m_docID by reflection and asserts that the DAO reports Brutto for that invoice. For prices, the test uses a sales invoice at Vat23. Setting the net text to 2 must give a gross PrecDecValue of 2.46, and then setting the gross to 3.69 must give a net of 3.00. Together these check both directions and that one update does not clobber the other.